The loop that gathers the open infrared images from the report's resources panel names each panel entry `ig`, which says nothing about what it holds. I'd like the variable to have a clear, descriptive name so the loop is easier to read and maintain, with behaviour unchanged.

The loop walks `spImagesOuvertes.Items` on `mainViewModel.MainWindow.Rapport.RapportRessources`. It casts each entry to `View.RapportView.ExplorerImageIR`, takes its `DataContext` as an `ImageIRViewModel`, and adds `vm.ImageIR` to `liste`. The loop variable is called `ig`, which is unclear. It is typed as `object` and is really a panel item, not an image. I am renaming it to `item`, used in both the declaration and the cast. The comment above it already states the assumption that every entry is an `ExplorerImageIR` with an `ImageIRViewModel` data context.

This is only a rename, so behaviour stays the same. The hard cast can still throw, and `vm` can still be null if the `DataContext` is something else. I am not fixing either here, because that would change behaviour. Nothing outside the loop body uses the name. Existing tests should pass as they are, and no new test is needed.